The proof list screen has a menu with "表示" (display) and CSV output, but the menu does nothing yet. F10 does not fill the grid, and column widths can't be recorded. The report screen already does all of this: it fills the grid from the current criteria, logs a view in the operation log, and exports the visible columns to CSV with headers. Proof lists should behave the same way so users get a consistent display and export experience. Any error should show in a message box titled with the screen's name.

Right now FormReport's ToolStripMenuItemHyoji_Click calls _report.GetData(), binds the result to dataGridViewMain, and records an Etsuran entry through CommonDbFunc.InsertSosaLog with the row count. ToolStripMenuItemCsv_Click builds a default file name from _report.Title and a timestamp, shows saveFileDialogCsv, and writes the visible columns in DisplayIndex order as quoted CSV with a UTF-8 BOM. Both handlers read instance fields directly: this.dataGridViewMain, this.saveFileDialogCsv, _report and this.Text. That ties them to the report form, so FormProofList can't reuse them even though it has the same grid and save dialog and its IProofList exposes GetData, GetKinoCd and Title.

I could copy the two bodies into FormProofList, but then two CSV quoting routines and two logging paths would drift apart. Instead I'll move the bodies into internal static methods on FormReport. Hyoji takes the grid, a Func<DataTable> for fetching, the kino code and the title for error messages. WriteCsv takes the grid, the save dialog and a title. FormReport's own handlers become one-line delegations, so report behaviour stays the same except for the caption of the CSV error box. FormProofList wires its menu items to the same helpers with lambdas. Passing GetData as a delegate rather than a DataTable matters, because the fetch has to happen inside the try block, where a query failure is caught and shown instead of escaping the click handler.

One small detail: in the CSV path the error box used to be captioned with this.Text. In the static version the only string I have is the title used for the file name, so the caption becomes _report.Title. For the display path I pass this.Text explicitly, so that caption is unchanged. The proof list side also needs an F10 KeyDown handler that performs the display click, loading and saving column widths under a "proof" key, and the model base class needs a real GetData/InitMeisai in place of the NotImplementedException throws. Those live in other files.

Some edge cases. If the user cancels the save dialog, WriteCsv returns before writing anything. Headers come from HeaderText, so whatever columns the model set up for the current output unit (slip or line) are what get exported. Since the proof list model may swap its column set inside GetData, the export has to read the grid's columns at click time, and it does.

Tests should open a proof list from the menu and press F10 through the form's KeyDown handler. They should check that the grid's DataSource holds the rows matching the header criteria, that slip mode totals amounts per slip, and that line mode lists lines with the line columns present. Narrowing the criteria should shrink the result, down to empty. Existing report tests should still pass unchanged.